The business layer fetch methods for the QryNhaGiayChungNhan typed view no longer match the regenerated data layer. The view's status column is now exposed as TrangThai, but every "fetch by field" method still filters on the old Status field index. The BLL therefore probably fails to build, and the fetches cannot apply their status filter. These methods should again return only the house-certificate rows whose status equals the caller's bStatus, alongside the chosen field, and the library needs to compile cleanly against the current generated code.

Each method in this class follows one pattern. It opens an adapter and builds a RelationPredicateBucket with two equality predicates. The first compares one field of the QryNhaGiayChungNhan view, such as InHoOngBa, ThongTinBoSungId, LoaiGiayTo, SoGiayTo, NgayCap, NgayHetHan, NoiCap, GhiChu, HoTen2, HoDem2 or Ten2, against the caller's argument. The second compares QryNhaGiayChungNhanFieldIndex.Status against bStatus. Then FetchTypedView runs with iTop and the sorter, and the method returns the view. The status predicate is what limits the result to rows in the requested state.

The need comes from the generated data layer. The status column of the view is now surfaced under the Vietnamese name TrangThai, consistent with the other Vietnamese field names, and the Status member of the field-index enum probably no longer exists. Every reference to it is now a compile error. If some Status member does survive, it would probably point at the wrong column. In both cases the filter no longer does what the method names promise.

I am keeping the fix to a rename of the enum member in the second predicate: TrangThai in place of Status, in every method. The main predicate, the bStatus argument, iTop, the sorter and the FetchTypedView call all stay as they are. bStatus keeps its name because it is a public parameter, and renaming it gains nothing for callers. I considered adding a shared helper that builds the status predicate once. That would reduce the repetition, but it would break the one-method-per-field layout these classes use everywhere. It would also make this change harder to check against the sibling BLL files, which need the same substitution. I considered mapping Status back as an alias in the generated code, but that would be overwritten the next time the code is regenerated.

The other BLL classes over this view need the same update. That includes the ones filtering on NgayHetHan2, NoiCap2, GiayChungNhanId, XaId, HinhThucSoHuu, the DienTich fields, KetCauChiTiet, LoaiCapNhaId and LoaiCongNangNhaCongTrinhId. Several of them also import PRIRAVIA.DAL.CollectionClasses and, in one case, PRIRAVIA.DAL.DaoClasses. Those namespaces probably are not produced by the adapter-style generation anymore, so those using directives should go. This file's imports still need a look to see whether it carries the same stale usings. I also have to search the rest of the solution for any remaining QryNhaGiayChungNhanFieldIndex.Status references, including UI code that might sort or bind on it.

For edge cases, the type of bStatus must be compatible with the TrangThai column for CompareValue to produce a sensible parameter. That is probably true if only the name changed, but I should confirm it against the generated field info. If the column's type changed too, every caller passing bStatus would be affected. Null arguments in the first predicate behave as before, because I am not touching that part.

A test should fetch through at least one method here with a known field value and each status value. It should assert that every returned row matches both the field and the requested TrangThai, and that rows in other states are left out. The fact that the solution compiles is itself the main check. Beyond that, one round trip per class against a seeded database would confirm that the predicate targets the right column.